When a query in this data-access class fails inside ExecuteReader, because of a bad criteria string, a timeout or a server error, the connection opened just before stays open. Repeated failures leak connections. The connection should be closed whenever the reader cannot be obtained, and the original exception should still reach the caller.

In both fetch methods, the one that appends Criteria to CommandText and the one keyed on @DriverInvoiceYId, the code calls m_sqlconn.Open() and then m_sqlcommand.ExecuteReader() outside any try block. The try that follows wraps only the reading loop, which is probably where the reader and connection get closed. If ExecuteReader throws, that try is never reached. Nothing closes m_sqlconn, and since it is a shared field the next Open call probably fails as well. I will wrap just the ExecuteReader call in its own try and have the catch close the connection and rethrow with a bare throw, which keeps the stack trace. I am not restructuring into a using block because the existing cleanup path depends on the reader variable staying in scope.

A test should make ExecuteReader fail, for example with malformed criteria, and check that the exception still reaches the caller, that m_sqlconn.State is Closed afterwards, and that a following valid call succeeds. Other methods in the class probably follow the same pattern and still need a look.